When a SAP2000 cable is drawn from its top end down, its distributed loads in local direction 1 or 3 come out of the Revit export pointing the wrong way. The exporter always runs the cable from its lower end to its upper end, but it keeps the load value signed for the cable's own axes. Those axes then point against the exported run. Loads on such cables should come out with the correct global direction, the same as they already do for frames that are flipped this way.

Cable line-load export gets the end coordinates from cSxRCable.GetSAPCableObjectCoords. That function puts pt1 at the lower end and swaps the points when the second one sits lower. Equal elevations keep the API's order. The caller only gets the reordered points, though. It has no way to tell that a swap happened. It then passes myValues(i) straight to cRvtLine.SetLoadMagnitude together with myStart and myDirection. If the cable was drawn top-down, its local axis 1 points opposite to myStart→myEnd. So a Local Dir 1 or Dir 3 load comes out reversed. Local 2 is not negated.

I'll add an optional ByRef swapped flag to GetSAPCableObjectCoords, set from the same comparison that does the swap. Existing callers are unaffected. The cable loop negates d when the cable is swapped and the direction is 1 or 3, following the comment in the code that this is how frames are handled. I'm not recomputing the cable's local axes from the API here, because the swap flag already says everything needed about the reversal. While I'm in this code, I'll give the Vector3D ByRef targets explicit zero initial values instead of leaving them to the implicit zero defaults of their declarations. That goes for both the frame and cable paths.

The test should add a cable drawn from (30,3,4) down to (30,0,0) with a Local Dir 1 load of 1. It should check that the exported force equals the cable's real axis 1, (0,-0.6,-0.8). The test also has to count cable line loads in the total passed to ExportSAPFrameAndCableLineLoads. The frame case for a moment load placed after a force is worth pinning down at the same time.